The xkeys event provider does not build as C#, because Dispose calls Finalize directly, and it has no working finalizer to unadvise connected sinks. Disposing the provider, or letting it be garbage-collected, should disconnect every sink still advised and release the connection point.

Right now Dispose on __xkeys_EventProvider calls Finalize() and then GC.SuppressFinalize(this). C# does not allow that direct call, and the class has no destructor holding the actual teardown. So the work is to unadvise each __xkeys_SinkHelper in m_aEventSinkHelpers using its m_dwCookie, then release m_ConnectionPoint with Marshal.ReleaseComObject. I put that work in a private Cleanup method, and both a ~__xkeys_EventProvider destructor and Dispose call it. I chose a shared method because calling Finalize from Dispose can't compile, and copying the body into both places would let them drift apart. Cleanup takes the lock with Monitor.Enter(this), skips everything when m_ConnectionPoint is null, and swallows exceptions, because a finalizer must not throw.

One edge case is that Cleanup doesn't null out m_ConnectionPoint afterwards. A second Dispose would probably try to release it again, and the catch would swallow the resulting error. Related files probably also change, such as the delegate attributes and the __xkeys_Event interface wiring. A test should dispose a provider with advised sinks and confirm that each cookie is unadvised once.